Several test classes carry their own private copy of the same "advance frames until a condition holds" helper. FrameworkTests and ServicesTests each define an identical time-bounded version that sleeps between frames. ScreensTests has a frame-count version that asserts on its own. The copies can drift apart, and a fix to one does not reach the others. The goal is a single shared way for tests to wait on a condition, in both a time-bounded and a frame-bounded form. Every test should keep waiting exactly as it does now, with the same limits.

Right now FrameworkTests has a private static RunUntil(Func<bool> done, int seconds). It starts a Stopwatch and loops while done() is false. If the elapsed seconds exceed the limit it returns false. Otherwise it calls EngineLoop.Frame() and sleeps 5 ms so that work on other threads, such as the HTTP-backed platform calls, can finish. ServicesTests holds a copy of the same method, comment included. ScreensTests has a different helper with the same name. It advances up to 600 frames and then asserts done() itself, without sleeping.

The duplication exists because each test class has its own helper. The natural shared home is TestWorld, the existing fixture class that the tests already use for setup and teardown, for example TestWorld.Restart(). I'm moving the time-bounded RunUntil there unchanged as a public static. It keeps the same signature and the same loop, so the sleep and the timeout behave exactly as before. For this file the change is mechanical. The helper and its comment go away, and each call site (the loading manager wait, the prefab pool progress wait, and the access-token and notification calls) calls TestWorld.RunUntil with the same timeout it already had: 5 seconds for the first two and 20 for the network ones.

I also considered merging the two variants into one helper with a mode flag, or making the frame-count version sleep too. I rejected both. The screen tests are single-threaded and deterministic, so counting frames is the right bound for them. A wall-clock bound would make them slower and dependent on timing. The network and coroutine tests need real time to pass between frames. So TestWorld gets two methods. Alongside RunUntil there is FramesUntil(done, maxFrames), which returns a bool instead of asserting. The caller then writes Assert.True at the call site, the same way the RunUntil callers already do. That keeps TestWorld free of assertions, and a failure points at the test line rather than inside the helper. The ScreensTests callers all pass 600, which matches their old hard-coded limit.

One edge case is the return value. The old ScreensTests helper asserted on its own result, so the new calls must be wrapped in Assert.True or they would silently ignore a timeout. I'm wrapping every one. FramesUntil evaluates done() once more after the loop. That matches the old final check, and it also covers the case where the condition becomes true on the last frame. RunUntil returns true as soon as done() holds and false only after the timeout, and its checks run in the same order as before.

TestWorld needs using directives for System.Diagnostics (Stopwatch) and System.Threading (Thread). Once the helpers are gone, this file and ServicesTests may no longer use those directives. Removing them is optional cleanup, but I should check whether anything else in each file still relies on them before deleting any. Other test files that roll their own wait loops probably deserve a look as well.

No new test is strictly needed, since this is a refactor. The existing suites are the check. The loading, prefab pool, access-token, notification and cloud tests should still pass within their original timeouts, and the screen flows should still reach their dialogs within 600 frames. If anything, a quick sanity test could confirm that FramesUntil returns false when the condition never holds and does not throw. That would guard against someone later adding an assert inside the helper.